Doc comments across the villager life code, and elsewhere, point readers at design-document sections such as "VILLAGERS.md Level 5 …". These references tie the code to a planning document and go stale as it changes. The comments should say what the code does and stand on their own.

In MemoryRules the class summary ends with a line citing VILLAGERS.md Level 5 ('Living Kolony life 2'). The comment on Add, which keeps at most eight memories and drops faded ones, cites the 'Memories-affect-mood' section in parentheses. Neither citation adds anything a reader of this file can use. The same pattern runs through MoodRules, RelationshipRules-style code, LifeRecord, LifeSettings, LifeTuningRules and the party/expedition files, so this file is one part of a wider sweep.

I drop the standalone citation line from the summary. I also trim the parenthetical from the Add comment so the sentence ends cleanly at "than eight are carried." Every other word stays unchanged, and I rewrite no wording beyond that, which keeps the edit easy to review. This is comment-only, so behaviour and the eight-memory limit are untouched and no test needs to change. A quick search for any remaining "VILLAGERS.md" mentions in this file is worth doing.